The direct-message functions (send, get, list and delete messages) call the request-building and request-sending helpers by names whose meaning is unclear. They also pull JSON support from a namespace that the rest of the functions code no longer uses. The neighbouring function classes, such as leaderboards, login and push notifications, are moving to one shared set of descriptive request helpers. This file should follow them, so that the codebase stays consistent, readable and buildable. Message behaviour should stay exactly as it is: the same endpoints, validation errors and error responses.

Every public method in this class comes as a callback overload and a blocking overload. Each one builds a SignedRequest through a private DirectMessage_* helper and then hands it to Backend.TfpZBJG57(), using either SendRequestAsync with the callback or SendRequest, always with true as the last argument. The helpers call RequestFactory through four members with opaque names. wxo9W2bpki runs when messageInDate is null or empty and receives the endpoint plus the literal "messageInDate". r8qjgPfdkH receives the endpoint and an object array of path arguments, or null for the two list endpoints. E0ijfOvsda<SortedList> receives the endpoint and param.GetValue() for SendMessage. t4t93nInfD receives the endpoint, 400, "BadRequestException" and the exception message when building the send body throws.

The companion classes are being moved onto a common vocabulary. The leaderboard, login and notification functions now go through Backend.GetRequestSender() and RequestFactory.CreateAuthorizedRequest, CreateAuthorizedBodyRequest, CreateErrorRequest and CreatePublicRequest, and they import LitJson rather than BackEnd.GalvovelLitJson. This file still uses the unclear names and the old namespace. Once the shared surface settles on the descriptive names, this file will probably stop compiling, and even if it compiles, nobody reading it can tell what each factory call does.

I map each old call to its counterpart by what the call site plainly does. The no-body request with path arguments becomes CreateAuthorizedRequest, which is the same name the leaderboard code uses for the same shape. The SortedList body request becomes CreateAuthorizedBodyRequest<SortedList>, matching the notification code. The 400 error builder becomes CreateErrorRequest, which login, leaderboard and notification all use now. The sender accessor becomes GetRequestSender(). The one call with no precedent in the other classes is the missing-argument case, so I name it CreateValidationErrorRequest, since it carries only the name of the missing field. One alternative is to keep the odd names and add aliases. That leaves two vocabularies side by side, which is exactly the inconsistency I want gone. Another alternative is to fold the empty-inDate check into CreateErrorRequest with a hand-written message, but that changes the response the caller sees, and I want none of that.

The edge cases have to come through unchanged. An empty or null messageInDate must still produce a validation-error request rather than a server call, for all four inDate-taking endpoints. The list endpoints must still pass null for path arguments. SendMessage must still catch exceptions and return a 400 BadRequestException request carrying e.Message. Every send must keep passing true. The return-object types per method stay the same, and so do the explanatory comments.

Beyond this file, whatever other code still uses BackEnd.GalvovelLitJson or the opaque accessor names needs a look, because it will break in the same way. I also need to confirm that each new factory method keeps the exact signature the old one had, especially the generic body overload and the null third argument.

A test should pin the observable behaviour for each public method. Given a non-empty inDate, the request should target the expected endpoint with that inDate as its single path argument. Given an empty string or null, it should be a validation error that names "messageInDate". The list calls should send no path arguments. A SendMessage whose parameter building throws should surface status 400 with "BadRequestException". The async and blocking overloads should build identical requests.